When service order amounts are hidden, document totals are cleared, but ALLOC edges touching service order documents still show their relation amount. The amounts on those edges are visible, which leaks the hidden values. Any edge that touches a service order document should have its amount cleared as well.

Right now the code clears TotalAmount on every doc whose Type is in ServiceOrderDocTypes. It then clears RelationAmount only on edges whose Relation text before "->" is one of those types. For an ALLOC edge the Split returns the whole "ALLOC" string. Unless "ALLOC" happens to be in the set, that edge keeps its amount even when it connects service order documents.

I could add "ALLOC" to ServiceOrderDocTypes. That is wrong, because it would also zero the totals of docs with that type and would hide ALLOC amounts between unrelated documents. Instead I'll keep the Relation-prefix check and also look up both ends, SourceDocId and TargetDocId, in byId, checking their Type. An id missing from byId simply fails that check. This also catches any other relation whose prefix does not name the real source type.

A test should cover four cases. An ALLOC edge with a service-order source has its amount cleared. An ALLOC edge with a service-order target has its amount cleared. An ALLOC edge between non-service documents keeps its amount. An edge whose end ids are missing from byId does not throw.